The matrix elimination routine in QUAVIRA.Math can divide by a tiny or zero diagonal element when a larger entry sits below it in the same column. The only check compares the column's largest magnitude against tolerance. The routine should report failure instead of producing garbage or infinities from a near-zero pivot.

For each column k, the loop scans rows k up to jMax for the largest absolute value, maxElem, and returns false when maxElem is below tolerance. The existing comment already admits the problem: the pivot actually used is this[k, k], not the row holding maxElem, and no rows are swapped. A column such as a near-zero diagonal with a big entry under it passes the test, and the elimination then divides by that near-zero diagonal.

Real partial pivoting, swapping in the row that holds maxElem, would be the more robust fix. But it would change the results and row order that callers may rely on, and it would need permutation tracking that is not there now. So I keep the current behavior and also reject the step when the absolute value of this[k, k] is below tolerance, returning false. I also rewrite the comment so it says the diagonal is checked too. A test should build a matrix with a zero or sub-tolerance diagonal and a large off-diagonal entry below it, and expect false. A well-conditioned matrix should still succeed.